Instructors are modelled as a kind of character, so they carry first names and surnames and can be drawn into character-only behaviour such as clique friendships. Instructors should stand on their own, while selecting one in the right panel still opens the instructor page.

The right panel picks a view by testing the selected entity's type in a chain of else-ifs. Today the `Instructor` test sits before the `Character` test, and that order matters: `Instructor` derives from `Character`, so an `is Character` check placed first would catch instructors and open `RightPanel_Characters`. I am moving `Instructor` under `PersonalizedActor`, so an instructor will no longer match `is Character`. The two branches become independent, and I put `Character` before `Instructor`, since the order no longer expresses a subtype rule. Branches earlier in the chain, above the ones I am touching, still need a look: any check on a base type shared with `PersonalizedActor` would now catch instructors first.

Other parts change with this. `College` on `Instructor` becomes its own virtual property instead of an override. Seed data sets `Name` in place of first name and surname. The tests look up Ada by `Name` and use a real character, Cole, for the clique checks. A test should confirm that selecting an instructor opens `RightPanel_Instructors` and that a plain character still opens `RightPanel_Characters`.